The enum that tags every CSS value's kind is called ErrorCode, yet it holds units and value types such as String, Points, ColorString, Percent, Url, Inherit and Undefined. The name misleads anyone reading style code, who will take these values for failure codes. The enum should have a name that says it describes the unit or type of a CSS value, used the same way everywhere.

Across the styling code, every CssValue is built with an ErrorCode member, and its Kind is compared against one. Examples are ErrorCode.String for font family and language, ErrorCode.Points for font size, and ErrorCode.ColorString for colours. In this file the switch over modData's property builds those values for Background_Color, Color, Font_Family, Font_Size and Language. None of these are errors. They are units or value categories, and the declaration serializer even depends on their order, with range checks from String to Counters and a "greater than Percent" test for numeric units. I'm renaming the type to CssUnit and keeping every member name and its ordinal position, so those ordered comparisons behave exactly as before.

A rename is the least disruptive fix. Splitting the enum into an error type and a unit type would touch the ordering logic for no gain, because nothing here uses it as an error. The compiler catches every reference I miss, so the same swap has to go through the style accessors, the declaration class, the value parser and probably other files that construct or test Kind. I'm leaving the odd ColorTranslator.ToHtml call in the Color case alone. Existing tests that serialize declarations, for example "12pt", "url(a.png)" and percentages, should give the same output unchanged.